ProcedureState cannot be used as a real reference type today. Every named stage, from Не_известно through Завершена_без_заключения_контрактов, returns null. ID always reads 0 and Name always reads null, whatever is assigned to them. Code that compares a procedure's state to a named stage therefore matches anything null and cannot tell one stage from another. Each named stage should return its stored reference row, with a distinct ID and the matching Name. ID and Name should keep the values they are given. The sibling reference classes (procedure types, user types, promotion code types and modes) need the same fix.

Right now all eleven static stage getters on ProcedureState return null. The ID and Name properties are empty stubs: the getters return 0 and null, and the setters discard the value. Because of this, a check such as state == ProcedureState.Идут_торги is true for any null state and false for every loaded one, and comparing by ID is no better, since every instance reports 0. The stage list is only names in code with nothing behind them.

I want each getter to return the stored row for its stage. I'm taking IDs 1 through 11 in the order the stages are declared and recording that choice in a reference note. The lookup goes through the base class's pregenerated-object accessor, which the other reference classes in this change also use. I'm not building new ProcedureState { ID = n } instances, the way UserType and the promotion classes do today. Those carry only an ID, leave Name unset, and produce objects that differ from loaded ones. A shared accessor should probably hand back the same instance for the same ID, which is what the class comment is meant to promise, but I still need to check how it caches. ID and Name become real accessors through Get and Set with the column names "ID" and "Name", so loaded and assigned values round-trip.

The chosen IDs must match the rows that actually exist in storage. If a row is missing, the accessor's behaviour is probably a failure or a null, and I need to confirm which. The other static property further down, which also returns null, stays as it is. Tests should check four things: every stage returns a non-null object; the eleven stages have distinct IDs from 1 to 11; a stage's Name matches its stored row; and two reads of the same stage compare equal. A separate test should confirm that assigning ID and Name on an instance is kept.